The neural-network scripts for the car, neuArabayaKoncak and the companion sinir script, are hard to read because their local variables have generic names such as text, single, num and f. Most identifiers in the codebase are Turkish, so these names stand out and hide what each value is: a line read from the weights file, the parsed number, or the denominator in Tanh. I want these locals given clear, consistent Turkish names in both scripts, with Tanh written more compactly. Reading and parsing the weights and the Tanh result must not change.

In Start, neuArabayaKoncak opens weit.txt, reads a first line into a local called text, and then in a loop reads one line per iteration, parses it with UnityBuiltins.parseFloat into a float called single, and stores it in weit at the unboxed index i. Neither name says anything. text is really the current line of the file, and single is a parsed weight. Tanh has the same problem. It declares an object tanh as null and assigns it straight away to e^(2x) − 1, computed with Mathf.Pow on 2.71828f. It computes e^(2x) + 1 into another float called single, then divides the two through RuntimeServices.InvokeBinaryOperator. The null initialisation is dead, and single means something different here than in Start.

I'll rename text to satir ("line"), the parsed weight to deger ("value"), and Tanh's denominator to payda ("denominator"). I'll also fold the null declaration into the first assignment of tanh. That matches the Turkish naming used elsewhere. I'm not touching the Boo runtime calls or the boxed object arithmetic. Converting them to plain float math would be a real change in behaviour and typing, and it doesn't belong in a readability pass.

Nothing here changes how anything runs. The first ReadLine still happens before the loop and its result is still discarded, because the loop overwrites satir. The loop bounds, the index unboxing and file.Close are all unchanged. Tanh still takes and returns object, and it still evaluates Mathf.Pow twice with the same exponent. I'm keeping that duplication because removing it would make this more than a rename. The new names must not clash with fields on the class, so I need to check that satir, deger and payda aren't already used there.

The sinir script shares the same patterns, so it gets the same names: satir for both readers, deger for parsed weights and coordinates, gazDegeri for the throttle value, and tanh in its Tanh. A useful test loads a known weit.txt and checks that the weit values match what they were before the rename. It should also check that Tanh returns the same values for a few inputs, including 0 and large magnitudes.